The test harness cannot control how long the mod runs before the save-loader service appears. Today it always runs exactly one frame, then adds the service and runs about half a second. The tests need a real stretch of frames before the service exists, so they can check what the mod loads early. The wanted outcome is a reusable way to run frames for a given time, with the startup order chosen by each caller.

Right now `Start` sets up the blueprints, the ServiceLocator and the game-mode service, loads plugins, and then runs a single `MonoBehaviour.RunFrame(0.02f)`. `AddSaveLoader` then registers a `SaveLoader` and loops `RunFrame` with 20 ms sleeps until 0.5 seconds pass. Both the one-frame pre-service window and the half-second wait are fixed in place. The static constructor in ModTests records `loadedBeforeService` from `GOSLMA.CodeAfterSpawn.Count` plus the Renaissance unit count, and that value only means something if the mod has had a realistic amount of time before the service exists. One frame is probably not enough for anything time-based in the mod.

I'll pull the timed loop out into a `Frames(double seconds)` helper and drop both the trailing frame from `Start` and `AddSaveLoader` itself. `Main` keeps its old behavior by running one frame, adding the `SaveLoader` and calling `Frames(0.5)`. ModTests now runs `Frames(0.4)` before taking its snapshot, then adds the service and runs `Frames(0.5)`. The loop is based on wall-clock time, so the number of frames can vary between machines. Tests should check the counts taken before and after the service appears, not an exact number of frames.